In the "copy from" dialogs, when a level of the cascade (section, module, or item list) comes back with no choices, the lists below it keep their previous content. The Copy button may be disabled, but stale entries stay visible and the field keeps its old value. An empty level should instead clear itself and every list under it. That way the dialog never shows or keeps entries that belong to a different parent.

Today each SelectedIndexChanged handler calls ReadChoiceList on the level below and, only if the list has entries, selects the existing index and calls that level's handler. With an empty list nothing further happens. fldSECTFULLPATH keeps its old value, so fldMODNAME and fldBLOBNAMECHOICE are never re-read and still show data from the previous parent. At the bottom level the else branch only disables butCopy, and fldBLOBNAMECHOICE.FieldDef keeps its old value.

I set the level's FieldDef.Value to string.Empty whenever its list is empty and still call its handler. The lower ReadChoiceList calls then run against an empty parent and probably come back empty too, so every level below is cleared in turn. At the leaf I clear the value alongside disabling butCopy.

The other copy-from forms need the same treatment, and their comments should match. The top-level system read, where the comment says the cascade stops, can stay as it is.

A test should pin down two cases. First, switching to a parent with no children empties all lower lists and their values, and leaves Copy disabled. Second, switching back restores normal selection.